The order book window's code-behind still uses the old logged-in user lookup, the old way of opening windows by type name, and the old command role check and invoke calls. The rest of the project is moving to the shared stores and command layer, so this window needs to follow. The "my orders" filter, opening the multi-leg order book for spread rows, and the double-click behaviour must keep working as they do now.

Three places in this window depend on the old APIs. OrderFilter_Checked filters the "User" column by User.LoggedInUser. The row handler opens the multi-leg order book for "DS" option types through CmdStore.OpenWindow with the literal "SyvaDex.MultiLegOrderBook", after checking the CR_MLOB role. The double-click handler calls IsRedRejectedOrder(false). If that returns an order and cmdUpdateLimits is role-enabled, it runs that command with the order. Otherwise it runs cmdOrderHistory. Related view models are already reading from NorenStores (userData, settingsStore, orderStore), so I'm switching this window to match rather than keeping the old static entry points.

The user filter gets its value from NorenStores.userData.LoggedInUser. The multi-leg window opens through NorenStores.uft_GCommands using MultiLegOrderBook.RoleKey, so there is no hard-coded type string. The purpose of the method name acig is unclear, so I'll check that it opens the window for that key and passes arrParams through. On the commands, IsRoleEnabaled becomes MayCommandExecute and Invoke becomes FinalExecute. I need to confirm that MayCommandExecute is still a role check, because the comment above the handler promises role-based branching.

Tests should cover three things. The "my orders" filter should use the logged-in user. A DS row should open the multi-leg book only when the user has CR_MLOB. Double-clicking a risk-rejected row should open update limits when the user has that command's role, and order history otherwise.